The aWATTar price service can only reach the fixed German or Austrian endpoint, picked by a country code. Users behind a proxy, on a mirror or on a test server cannot redirect it. The market data address for each country should be configurable from settings.

Right now AwattarService hands a country code, "at" or "de", to AwattarWebServiceClient. That client probably builds the market data URL from the code, so nothing outside it can change where requests go. The singleton getters create the instance lazily with a hard-coded code. I want the service to pass a full URL instead. I'll expose GermanUrl and AustrianUrl as public static strings that default to the usual endpoints, and the getters will use them when they first create the instance. I could thread a URL through the getters, but that would change every caller. A static that settings write once at startup touches less. The catch is that the value is read only when the instance is built. A change made after the first access has no effect, so the summary comment needs to say that.

AwattarWebServiceClient's constructor has to change so it treats its argument as a URL and not a country code. Any other callers that pass "de" or "at" need checking too. The settings code that assigns these statics probably still needs to be written. A test should check that an overridden URL set before the first access reaches the client, and that the defaults apply otherwise.